MainWindow is a partial class spread over several files, and many of its fields are declared in more than one part. Examples are loadingTradeList, weituoDataDicOrderNo, filledDataOnDoingFlag, receivedNumber, localCurrentNumber, the other_brush_* brushes and WindowFlashFlag. The compiler rejects a member defined twice in one class, so the window cannot build cleanly. Mixed in with these are fields and a using directive that nothing seems to use. Each member should be declared exactly once, in a sensible place, and dead declarations should go. Runtime behaviour must not change.

In this part of MainWindow, the attribute region declares a long run of public and private fields. Several of them are declared again in other partial files of the same class. loadingTradeList, weituoDataDicOrderNo, filledDataOnDoingFlag and receivedNumber are all defined here and again elsewhere, and the copy elsewhere carries a summary comment. The other_brush_font/back data/header brushes and WindowFlashFlag are spread over several files in the same way. Going the other direction, localCurrentNumber and localCurrentNumberStrategy are declared both here and beside the local-number generator in another part. C# treats all partial parts as one class, so every such pair is a duplicate definition. That is the root of the problem. It is not a logic error, just a declaration mess.

For each duplicated member I have to pick one home. Where the other file's copy has a doc comment explaining its purpose, as with loadingTradeList, weituoDataDicOrderNo, filledDataOnDoingFlag and receivedNumber, I keep that copy and drop the bare one here. For localCurrentNumber and localCurrentNumberStrategy I keep the declarations in this file and drop the ones next to the generator. Both sides initialise to 0, so nothing observable changes. The generator's doc mentions localNoLen and a lock object. Those are being dropped from the generator's file too, so I still need to confirm that each is declared exactly once somewhere in the class. Otherwise the generator will not compile.

I could instead merge everything into one "fields" file. That would touch far more code and blur which subsystem owns which state. Keeping each field next to the code that documents it is the smaller move and easier to review.

Some fields here look simply unused: hasNewVersion, updateMsg, currContractCode, weituoDataDic, waitUpdateWeituoInfoChengJiaoDetailInfoListInner, ChengJiaoDetailDataListInnerTmp and JiaoYiSuoList. For each one I need a whole-project search, including XAML bindings and reflection-style lookups, before deleting it. A field bound by name from XAML would not show up as a C# reference, and losing it would silently break a binding rather than the build. The other_brush_* brushes need the same care. Their declarations are going away in several parts at once, so if anything still assigns them, one declaration has to survive somewhere. The `using CybeRa.custom` directive also looks unused here and should only go if nothing in this file resolves through it.

The other partial files need matching cleanup in the same change. Each has its own duplicate logs and list properties, and some also carry XiaDanInfo, FlashWindow imports and bank-account properties. They also carry usings that may no longer be needed once those members are gone. Deleting only this file's copies would leave other collisions in place. The end state I want is that every MainWindow member has a single declaration across all parts.

Verification is mostly the build. The project should compile with no duplicate-member errors, and the clean-up should not introduce any new unresolved references. Beyond that, a light check should confirm unchanged behaviour. Trade messages that arrive while a load is in progress should still be queued in arrival order in loadingTradeList and replayed. Local order numbers and strategy numbers should still increment from 0 with the same formatting. Fill handling should still find orders through weituoDataDicOrderNo. If the UI has any binding checks, they should show no new binding errors for the deleted collections.